When a form that is larger than the screen's working area is passed to the screen-fitting helper, it is never shrunk. Instead, the window running the helper gets resized. Each form passed in should itself be clamped to fit the screen, with no side effect on the calling window.

The method reads form.Width and form.Height and compares them with the working-area size. When a dimension is too large, it computes the working-area size minus 6 and never lets that go below form.MinimumSize. It then assigns the result to the bare Size property, which belongs to the containing window rather than to form. The comments even admit the two only match when form is this. When the helper is applied to another form, that form keeps its oversized dimensions, and the host window jumps to a size meant for something else. The fix is to assign to form.Size in both the width and height branches.

The same copy of this helper exists in many window classes in Ekonomi, and each one needs the same fix. Some may not be in view yet, so they still need a look. The width branch now shrinks form before the height check runs, so the height branch reads the updated form.Width and keeps it. A test should pass a separate oversized form and confirm that form shrinks while the calling window's size stays the same.